After drawing a hatch, or after changing a fill's look, the first Undo does not take the edit back. The hatch's content is rebuilt when the hatch is first drawn, and that rebuild counts as an undo step of its own. Undo should remove the whole user edit in one step, and Redo should apply it again.

ConditionalRecalc runs Recalc whenever needsRecalc is set, and that happens lazily, for example when Decompose runs as the screen draws the hatch. Recalc rewrites the hatch's derived content, and the model's undo probably records those writes as a separate step. So after drawing a hatch, the first Undo only takes back the regenerated content and leaves the hatch in place. The content is derived data and should not record an undo step. When the Owner is a Model, I will run Recalc through model.Undo.UpdateDerivedData. For a hatch with no model, Recalc still runs directly. I will return early when needsRecalc is false.

The GradientAngle setter will pass gradientAngle to ChangingAttribute with an explicit Angle cast, so that the stored old value has the right type when undo restores it. Tests should pin down two things. Drawing a hatch and then undoing once should leave four lines. Undoing a fill.set should restore the color, gradient, angle and transparency, including in the decomposed faces, and Redo should apply them again. The MText property page entry also needs its change wrapped in a single undo frame.